The style-writing code in the grid renderer is harder to read than it needs to be. In the hex conversion routine, the local table of hex digits has the same name as the hex conversion call used elsewhere in the file. Most branches of the style-attribute switch store a value in a local variable only to pass it straight into `concat`. The island-level class method builds an empty string through a variable before returning it. I want this cleaned up so the code reads clearly, with every byte of rendered CSS and HTML left exactly as it is now.

The hex routine builds six hex digits from an int. It starts with a mask of 15 and shifts the mask left by 4 on each of the six passes. Each masked nibble, shifted back down by 4*i, indexes a char array, and the digit is prepended. That array is called `tohex`, and the rest of the file calls `tohex(style.BackColor.ToArgb())`, which is probably this same routine. So inside the method, `tohex` means the local array, and everywhere else it means the method. A reader has to stop and work out which one is meant. I'll rename the array to `hexDigits`. The indexing expression, the loop bounds and the existing comment stay as they are. That comment says the masks stay within 24 bits, so a negative ARGB value never produces an index outside 0 to 15. It stays true because the arithmetic is unchanged.

In the style switch, each colour, border-style and cursor branch assigns a local (`color`, `borderStyle`, `cursorStyle`) and then returns `concat(prefix, local, ";")`. The local is used once and adds nothing. I'll pass the call directly as the middle argument. Evaluation order does not change: the first argument is a string literal, and the converter call still runs exactly once, before `concat`. Each branch's guard condition stays as it is. That covers the Empty and Transparent checks, `HasBorderDetails`, and `BorderStyle.NotSet` and `Cursors.NotSet`, so the cases that fall through to `break` behave as before.

I have to be careful to keep each branch on the converter it uses today. The background branch calls `tohex` and writes "background:#" with the hex digits. The border, per-side border and fore-colour branches call `writeColor`, and the comment there says fore colours go through `writeColor`. Switching them all to one converter would look tidier, but it would change output, so I won't do it. The cursor branch keeps `style.Cursor.ToString()` without lower-casing, as its comment says.

`writeIslandLevelClass` assigns "" to a variable and returns it. The row parameter is unused. I'll have the method return "" directly and keep the signature, since it is protected and subclasses or callers may depend on it.

The same kind of cleanup is happening in other renderer files. Misleading locals are being renamed: the sorted-column id builder, and the cell button's style attribute that was called `title`. Single-use style locals in the group-by row class code are being inlined. I'll keep my changes to local names and temporaries only, so that no protected or public member changes name. I still need to check that nothing outside the method relies on those locals. They are locals, so nothing outside the method can reach them.

Since this is meant to be behaviour-neutral, the tests should compare rendered output before and after. They should cover a background colour, including one with a negative ARGB value, to confirm six uppercase hex digits. They should cover a border colour, each per-side border colour, with and without border details, and a fore colour. Border style set and `NotSet`, and a cursor value, should confirm the enum name is written as it stands. Transparent and empty colours should still write nothing. `writeIslandLevelClass` should still return an empty string for any row.